The edit form test checks only one publish-time case: "March 2019" fills year and month. Month names, 月 numbers, seasons and a bare year are covered only by separate tests that call the month and country helpers directly. The edit form and the autodetector are where users see this behaviour. The wanted outcome is that these cases are checked through those paths, and that the direct helper tests no longer sit in this file.

Today the edit test sets publish_json.publish_time to "March 2019", calls Format, and expects year "2019" and month "3". Two further facts test IStringMonth.GetMonth and Country.Validate/Searching directly. That pins the helpers' signatures and return values, such as 0 for no month and a hit count of 2. It says nothing about whether the form or the autodetector uses them correctly. I would rather assert on what a user sees.

So I fold the month cases into the edit test as a loop over four pairs. "March 2019" should give "3", "2019年11月" should give "11", "Winter 2019" should give "12", and a plain "2019" should leave the month empty. Each case expects the year to be "2019". The comment states that an empty month is filled. I clear publish_json.month with fieldGrid1.Set before each case so one case's result cannot carry into the next. That matters most for the bare-year case: it must show that nothing is written, not that an earlier "12" was kept. Whether Format would overwrite an existing month is left untested, since every case starts empty.

The country checks move into the autodetector test in the other test file. There a location of "Paris, France, Germany" should give a Warning, because the last block names a country but more than one country is named. The direct GetMonth and Country facts are then dropped from this file. What the tests must pin down is the exact month string for each input, including the empty string for a year alone.